The user-favourite data access is broken. Asking whether a user already has a favourite writes the record and then always answers yes. Looking up one user's favourite, or any user's favourite for a plugin, returns whatever row comes first. Deleting a favourite saves it instead of removing it. As a result, duplicate checks, lookups and removals of favourites all misbehave. Each operation should act on the favourite the caller identifies, by user and favourite plugin URI.

Right now `Contains` calls `Save(objUserFavourite)` and returns true unconditionally, so a membership check writes data. Both `GetUserFavourite` and `GetUserFavouriteWithoutUserId` call `Find()` with no arguments, so they ignore what the caller passed and just map whatever the unfiltered query returns. `Delete` calls `Save` as well, so nothing is ever removed. None of these methods uses the identifying fields on the entity.

The favourite is keyed by `cUserID` plus `cFavouriteURI`. `Contains` becomes a `Count` on those two columns compared `> 0`. `GetUserFavourite` becomes a `Find` on the same pair, and `Delete` becomes a `Remove` on it. `GetUserFavouriteWithoutUserId` filters only on `cFavouriteURI`, because its purpose is "any user's favourite for this plugin." That lookup probably returns the first matching row when several users share the URI, which is acceptable for that use.

The CtrlAuditInfo access class gets a private `Key` helper for its three-column key. Here only two pairs repeat, so I inline them. `GetUserFavourites` and the collection `Update` keep their current bodies. I add short summaries to `Contains` and `GetUserFavouriteWithoutUserId` to make their key semantics explicit.

Tests should pin several behaviours. `Contains` should return false for a missing pair and should not insert anything. Lookups should return the right row when two users share a URI. `Delete` should remove only the targeted user's favourite.